In the revive panel's video-ad flow, the open and close callbacks are wrapped in explicit delegate constructor calls. The sibling panels either already assign anonymous methods directly or are being cleaned up the same way. I want this panel brought in line so the ad code reads the same everywhere and is easier to maintain, with no change in behaviour.

Today the revive method builds its lygame.OpenAdResultCallback and lygame.OnAdCloseCallback by passing anonymous methods into `new lygame.OpenAdResultCallback(...)` and `new lygame.OnAdCloseCallback(...)`. That wrapping adds nothing. C# converts an anonymous method straight to a compatible delegate type, so assigning the `delegate (bool ...) { ... }` directly gives the same delegate and the same captured variables. The lottery panel already assigns anonymous methods this way, and the pass panel is getting the same simplification. So I drop the constructor wrapping and leave the bodies alone. I'm not moving to lambdas, because the neighbouring code keeps the `delegate` keyword and consistency is the point.

Edge cases are few. The captured musicVolume, StartCoroutine("JiShi") and the toast for an unwatched video must all behave as before. The call to lygame.LyAds.openAd with AdList[5] stays as it is. Nothing else has to change. A check should pin down that a rewarded close still revives, a non-rewarded close still shows the toast, and music comes back in both cases.